Several event handlers in the converter wizard have names that don't match the controls they serve. The save-beside-source checkbox is wired to a handler named after a remote file URL checkbox. The files and cancel-scan buttons use designer leftovers like btnBrowse_Click and btnCancel_Click. The main worker's work routine is called backgroundWorker1_DoWork. The output browse button calls a vaguely named DoAction. The tree-node adding helper is called Add1. These names make the wiring hard to follow and mislead anyone reading the code. Rename them to match their controls, with no change in behaviour.

The form's setup code subscribes handlers whose names point elsewhere. saveBesideSourceCheckBox.CheckedChanged goes to remotefileURLcheckBoxCheckedChanged, though that handler only looks at saveBesideSourceCheckBox. filesButton and cancelScanButton go to btnBrowse_Click and btnCancel_Click. mainWorker.DoWork goes to backgroundWorker1_DoWork. browseOutputButton.Click goes to DoAction. The tree-filling code marshals through folderTree.Invoke(new Add(Add1), ...). None of these names says which control or job is meant, and some seem to name controls the form probably no longer has.

I'll name each handler after its control and event, keeping the style of its old name, so the underscore names stay underscored while DoAction follows the pattern of handlers such as BrowseButtonClick. Mixing styles between filesButton_Click and BrowseOutputButtonClick is tolerable for now. Forcing one convention everywhere would touch far more code than this cleanup needs. Add1 becomes AddFolderNode, because it adds a folder node under a given parent. The Add delegate type keeps its name; only the method handed to it changes.

Each rename has to be applied in both the method declaration and every reference, or the build breaks. That means the subscriptions in the setup code, every folderTree.Invoke call site, and the comment that mentions btnBrowse_Click in the mbox conversion loop. I still need to search the rest of the project for other uses of the old names, including reflection or string-based lookups, which the compiler would not catch. No test needs new assertions, since behaviour is unchanged. A clean build plus a manual pass is enough: toggle the checkbox, browse files and output, cancel a scan, and check that the tree still fills.